Several methods on Block use meaningless local variable names such as ref1, vector3i2 through vector3i6, max2 through max6, item2, arrayDir2 and aliveTypeInItemGroupViaLocalPosition3. The affected methods are the colormap colour getters, AccessibleSupportedFromArrayDirection, GetPosition, the control-surface removal on construct loss, and the six-direction connection walk. The numbered names hide what each value stands for, so the rotation and indexing logic is hard to review and easy to get wrong when edited. Rename these locals to describe their roles. Behaviour must stay exactly the same.

The colour methods each build a UnityEngine.Color from JetColormap red, green and blue of a scalar, with alpha 0.99f. They pass it to CleanUpColorBeforePassingOut under the name ref1, which suggests a reference parameter where none exists. The value is just the colour mapped from drag z, weight per cell, or cost per cell. I'll call it mappedColor in all three. The scalar names weightPerCell and costPerCell are already clear, so they stay.

GetPosition is where the poor names hurt most. vector3i holds LocalPosition, and vector3i2, 3 and 4 are LocalRotation applied to up, right and forward. vector3i5 is decoded from the flat index ii with z varying fastest, then swapped, then has SizeNeg subtracted. The final sum pairs up with .y, right with .x and forward with .z. That pairing is easy to misread when the vectors are only numbered. Names like origin, rotatedUp, rotatedRight, rotatedForward and cellOffset let a reader check the axis pairing at a glance, and they match the existing comments. I leave the expressions themselves untouched. That includes the ref write to max and the else branch.

In AccessibleSupportedFromArrayDirection, arrayDir2 is the array direction moved into the block's unrotated frame by the inverse of LocalRotation. localDir says that. In the construct-loss branch, the pattern variable item2 is easy to confuse with the item field, so controlSurface reads better.

The connection walk repeats the same loop six times: forward, back, up, down, right, left. Each copy has its own numbered counter, point and component variable. Each loop variable begins at 1 and is overwritten through the out argument of the matching ConnectionPoint method, so the loop bound is really a point count. I'll name them forwardPointCount, backPointCount and so on. The point and component variables live inside separate for bodies, and the left loop runs after an early return, so all of them can share connectionPoint and connectedComponent without clashing. I could fold the six loops into one helper driven by direction. That would change structure and possibly delegate allocation on a hot path, though, and this pass should be purely cosmetic. I keep the loop index letters i through n because they do no harm.

Edge cases are about C# scoping rather than runtime. A name reused in sibling block scopes compiles, but it must not shadow anything in an enclosing scope. I need to confirm that nothing named connectionPoint, connectedComponent, origin or mappedColor already exists as a local or parameter in those methods. Fields are fine to shadow, but I should check that none of the new names collides confusingly with a member. For the pattern variable, controlSurface must not already be in scope in that method. Nothing outside the file should need to change, because only locals are renamed and no signatures are touched.

Since behaviour is meant to be identical, any test should pin down today's outputs before the rename. Useful cases are GetPosition for a multi-cell block, such as dimensions (2,3,4) at ii=5 in a few rotations, with max updated to ArrayPositionsUsed. Another is that a block with an override returning more than one connection point still visits every point. A third is that the colormap getters return the same colours for sample weights and costs. Compiling cleanly and passing these cases unchanged is the bar.